Importing a TASC or HTRI file reports failure even when the data loads, so callers cannot tell success from an error. Also, when an HTRI file is imported into Tasc or Acol, that program is loaded a second time. Both imports should report success when they finish, and each program should be loaded once.

In the HTRI import, the named program (AppName) is loaded from the converted file, and then Tasc and Acol are loaded from the same file without any check. When AppName is already "Tasc" or "Acol", that program goes through LoadNewApp twice. This at best repeats work and may collide with the copy already loaded; I still need to check what LoadNewApp does with a duplicate. I will guard each extra load with a plain comparison against AppName rather than restructure the two load blocks, so the other thermal program is still loaded.

Both the HTRI and the TASC import fall through to Fin without ever setting flag. I expect flag is what each function returns, so today a clean load probably reports False. I will set flag = True just before Fin, on the success path only, so error jumps still return False. Tests should check that both imports return True, and that an HTRI import into "Tasc" leaves a single usable Tasc holding the file's values.